The core message factory keys its creator table in two inconsistent ways. One entry, the largest-assigned-device-ID message, uses a named CoreCtrlBusMsgParamId value. The other core entries cast each message class's PARAM_ID constant to the enum. The app-side factory has a similar problem: its table uses CbParam_* names where the PARAM_ID_* naming style is wanted. All registrations should refer to the parameter ID enums by name, in one consistent style. Reviewers can then see at a glance which parameter each creator handles, and the tables stay in step with the enums.

Right now the static creator table in the core factory registers most of its delegates under keys such as (CoreCtrlBusMsgParamId)CoreEnumDeviceIdMsg.PARAM_ID. Only PARAM_ID_CORE_LARGEST_ASSIGNED_DEVICE_ID is written as a plain enum member. Each delegate just builds the message with pkt.MsgCmdId. The casts hide the real key: to know which parameter a line handles, I have to open the message class and then match its integer to the enum. They also allow a wrong or duplicate constant to slip in unnoticed until Dictionary.Add throws at runtime.

I'll replace each cast with the named member: PARAM_ID_CORE_ENUM_DEVICE_ID, PARAM_ID_CORE_CODE_UPDATE_PREPARE, PARAM_ID_CORE_ENUM_DEVICE_COUNT, PARAM_ID_CORE_PEER_CONNECT and PARAM_ID_CORE_PEER_DISCONNECT. The other option the code hints at is to keep the casts everywhere and convert the largest-ID entry too. That keeps the indirection, so I prefer named members. The app factory gets the same treatment, moving from CbParam_* names to PARAM_ID_APP_* names. Those enum members, and any other code that uses the old CbParam_* names, still need to be checked or renamed so everything compiles.

The main risk is a quiet mismatch: a named member might not carry the same value as the class's PARAM_ID constant. In that case incoming packets would map to a different creator, or to none. I need to confirm each pairing, and also check whether the PARAM_ID constants are still used anywhere after this. A test should build every registered message from a packet carrying its parameter ID and check the resulting type. It should also assert that the key for each class equals its PARAM_ID value, where that constant still exists. That pins down both the mapping and the lack of duplicates.